In TrackRelativeTo, the field holding the TextureTicker component is named `_textTicker`. That reads as if it refers to a text ticker rather than a texture ticker, which misleads anyone reading the wink logic. The field name should match the component type, and behaviour must not change.

The component caches a TextureTicker from GetComponent in Awake. Every frame, after positioning itself relative to the target, it checks the cached reference for null. It then calls PlayTicker once per surfacing, guarded by _hasWinked. The field is called _textTicker, which suggests text rather than texture. That is a naming problem only. The logic is correct.

I am renaming the private field to _textureTicker everywhere it appears: the declaration, the assignment in Awake, the null check, and the PlayTicker call. I considered a shorter name such as _ticker, but naming the field after its type is clearer and follows how _transform and _targetTransform are named. The field is private and not serialized, so no inspector data or other scripts depend on its name. Behaviour stays the same: the null guard and the wink arming are untouched. A test only needs to confirm that the wink still plays once per exit from the water.